Every dialog wrapper encodes checkbox state with bare 1 (checked) and 2 (unchecked), and 0 means not initialized. The meaning lives only in comments and is repeated across many files. The encoding should be named once and used everywhere, so readers and callers see one consistent definition.

In the password confirm path, lOption1 sets m_bOption1 only when it equals exactly 1. Zero, 2 and any other value leave the option cleared. On the way out, the code writes 1 when m_bOption1 is set and 2 otherwise, so the output is never 0 and can be passed back in unchanged. The same literal pairs appear in the welcome, multi-checkbox and other dialog wrappers, each with its own comment explaining them. A slip in any one of these copies would quietly break round-tripping.

I'll use one pair of shared names, RETURN_DATA_CHECKBOX_CHECKED and RETURN_DATA_CHECKBOX_UNCHECKED, rather than per-file constants or a bool conversion helper. Shared names keep the values identical across the other dialog wrappers that take the same treatment, and they leave the control flow alone. The constants probably need a definition where every wrapper can see them, so that needs a look. Their values must stay 1 and 2. The comparison stays an exact equality, so 0 and 2 still start unchecked. A test should check that input 1 gives 1 back, and that inputs 0 and 2 start the option cleared and give 2 back when it stays cleared.